The bridge endpoint reads the "model" field out of each decrypted request body. The parsed JSON document it builds for that is never disposed, so every request leaves pooled parse buffers unreturned. Under sustained load, memory use should stay flat, and request handling should otherwise behave the same.

The handler decrypts the payload, calls AgentHost.Unwrap, and then runs JsonDocument.Parse(body) only to pull RootElement.GetProperty("model").GetString(). The JsonDocument is a temporary and is never disposed. JsonDocument rents its backing memory from a shared pool and gives it back only on Dispose, so each call on this hot path wastes a rental. A leaner form such as JsonSerializer into a small record would also work, but that changes parsing behaviour and the exception types the filter catches. A `using var` declaration inside the existing try block keeps the same parse and the same catch filter (JsonException, KeyNotFoundException, InvalidOperationException). It also disposes the document on both the success path and the exception path.

GetString returns a new string that does not depend on the document, so reading model after disposal is fine. Edge cases stay as they are: a missing "model" key, a non-string value, or malformed JSON all still set model to null and produce the BadRequest. Tests should pin those three paths plus a valid body reaching router.Resolve.